The combustion trigger scripts, the Combustion power and FireballSys are full of redundant `(bool)` casts on Unity objects and on a RaycastHit2D, plus one needless `(Component)` cast. They make the code noisy and inconsistent with the rest of the project. The checks should read as plain Unity truthiness tests, and game behaviour must not change at all.

In Combustion_Trg_Charles, checks such as `(bool)MenuMgr.GetInstance()` and `(bool)CameraFadeSys.GetInstance()`, plus the combined JournalMgr/AchievementsMgr/spottings condition, cast explicitly to bool. The casts do nothing. UnityEngine.Object already has an implicit bool operator that treats destroyed objects as false, and RaycastHit2D has its own implicit bool conversion for "hit something". Dropping the cast calls the same operator, so the behaviour is the same. That includes the destroyed-but-not-null case, which a `!= null` rewrite would also cover through Unity's overloaded equality. I keep the implicit form because it is the most direct and matches how code like Confu_Trg_DelayedAlert already tests MessageMgr.

The same cleanup goes across the sibling triggers (Will, Priest, Wayne), the Combustion power, FireballSys (including `if (this)` in Kill and KillReally), and the `(Component)` cast in Confu_Trg_DelayedAlert. Probably some files not yet looked at need it too. I leave unguarded calls like `JournalMgr.GetInstance().stats.AddCombustionKill()` alone, since this is cleanup only. A test should pin down that the cutscene credits, the camera fade and the zero-spottings "Devil's assasin." achievement still fire under the same conditions, including when a manager is missing.